The per-anthology story entry exposes one progress value and one reset operation under several inconsistent names. Examples are GetLastStoryIndex, GetLastEpisodeIndex, GetLastChapterIndex, SetPersistentStoryIndexForPackage, SetEpisodeIndex and ResetChaptersPlayCounter. The restart-from-story path in the lobby should use the single agreed accessor pair, so callers stay consistent and readable.

In this lobby restart path, the code reads the anthology entry's last persistent story index through GetLastStoryIndex(-1). It then loops from storyIndex up to that value and handles the positions that have a save. Finally it writes storyIndex back with SetPersistentStoryIndexForPackage(storyIndex, -1). Other restart paths in the same class do the same work under different names: GetLastEpisodeIndex with SetEpisodeIndex(0, -1), and GetLastChapterIndex with ResetChaptersPlayCounter(i, -1). These are probably the same read and set on one value, and the scattered names hide that. The rest of this effort is moving everyone onto ReadProgress and SetProgressAt, and renaming the slot field to DefaultSlot. So I switch this call site to ReadProgress(-1) and SetProgressAt(storyIndex, -1) and do not add another wrapper.

The loop bounds, the -1 argument and the DiscardPendingChanges call stay as they are. Only the names change, so behaviour should be identical. I still need to confirm that the old methods really map onto the new pair with the same semantics. After that, any remaining callers of the old names have to be migrated before those names go away. A test should restart an anthology from a middle story. It should check that saves from storyIndex through the old progress value are reset, and that progress then reads back as storyIndex.